Two problems in this document class. Changing the objective through its setter sends out no change notifications, so bound views showing "Objective" or "ObjectiveText" go stale. Separately, CreationDateTime is saved in a format that loading does not parse as round-trip, so a saved document can come back with a different creation time. Both should work consistently.

The setter near the top stores the new objective but raises no PropertyChanged. Its comment says ObjectiveName raises the "Objective" notification instead. That misses the case where only this value changes. The comment on my side says nothing about ObjectiveText, but if ObjectiveText may fall back to this value, a change here can change what ObjectiveText displays. I'll raise both "Objective" and "ObjectiveText", and only inside the existing inequality check, so assigning the same value stays silent. The notifications this raises should match what ObjectiveName raises. I still need to check that ObjectiveName doesn't raise something else as well.

On save, creationDateTime is written with invariant culture but not in round-trip format. The existing comment says LoadFromXml parses it as round-trip, and when that read fails it may fall back to the current value. I'll write it with the "o" format specifier so the save matches the parse. Documents saved earlier in the old format probably still take that fallback.

Tests should cover three things. Setting the objective raises both notifications. Setting the same value raises none. A save-then-load round trip keeps CreationDateTime exactly, including its Kind.